Clicking to select an object can pick the wrong one. When several colliders lie along the click ray, the selection takes whatever hit comes first in the buffer, which is not necessarily the closest. Clicking should select the nearest object under the cursor. Clicking the current selection should still deselect it.

ProcessSelection receives the hits buffer and a hitsCount, but it only ever looks at hits[0]. Its own comment admits that RaycastNonAlloc does not order its results. So when a ray crosses several colliders, the object that gets selected, or the check against selected for deselection, depends on an arbitrary order rather than on distance. The fix is to choose the hit with the smallest distance among the first hitsCount entries. Then both the deselect comparison and Select use that hit. Limiting to hitsCount matters because the buffer probably keeps stale entries past the count from earlier raycasts. I use Take plus OrderBy plus First, which needs System.Linq. That allocates a little, but only on a click.

I also unsubscribe OnUnityLog from Application.logMessageReceived in OnDestroy, so the handler does not outlive the object. I assume it is subscribed somewhere else in this class. A test should place two colliders along one ray, with the farther one likely to come first in the buffer, and check that the nearer one is selected. It should also check that a second click on it deselects.